The six regulation values written into ModuloPublico.regul are duplicated: the plate-mounted diffuser has its own helper for them, and the slot diffuser's Preparar repeats the same six literals inline. I want one shared definition that every diffuser type uses, so the values cannot drift apart.

Right now a protected Regulacion method on the plate-mounted diffuser class writes regul[0] through regul[5] as 1, 1.2, 1.5, 2.5, 97.7416 and -1.5131. Its DAMR subclass calls it from its own Preparar. The slot diffuser's Preparar runs its switch, for example to PrepararDAC, and then assigns the same six numbers by hand. Because the slot diffuser does not inherit from the plate-mounted class, it cannot reach that helper, and so the copy exists.

I could make the method public, or static on ModuloPublico. I would rather move it up, still protected, into the common base class, the one that tries circular, square, plate-mounted and slot diffusers in order. That keeps the current access level and lets every subclass call it. I need to confirm that the slot and plate-mounted classes both derive from that base, and that no subclass keeps a same-named method that would hide the new one. The plate-mounted copy goes away, and the slot diffuser's inline block becomes a call made after the switch, so the timing of the writes stays the same. A test should prepare each diffuser kind, including DAMR and each branch of the slot switch, and check that regul holds exactly those six values afterwards.